In the Firebird driver's SQL conversion, the variable holding the upper-cased query is named `sqlMin`. That suggests lowercase ("minuscule") when it actually holds uppercase text. Anyone reading the SELECT…LIMIT and INSERT conversion logic can be misled. The name should say it holds the uppercase version.

The conversion method takes `requete.Sql` and builds `sql.ToUpper()`. It uses that copy for case-insensitive checks. It compares the first six characters to "SELECT" or "INSERT" via `Gauche(6)`, and it locates " LIMIT " with `IndexOf`. The substring itself is still taken from the original `sql`, so the original casing is kept in the output. The only problem is the name `sqlMin`. "Min" reads as minuscule, the opposite of what `ToUpper` produces, so a maintainer could wrongly think the keyword comparisons run on lowercase text.

I rename it to `sqlMaj` (majuscule) everywhere it appears: the declaration, both `Gauche(6)` checks and the `IndexOf(" LIMIT ")` call. Behaviour does not change. I have to make sure no use is missed in the rest of the INSERT branch, because a leftover reference would not compile. Existing conversion tests should pass unchanged, and no new test is needed for a pure rename.